The code that rewrites the batch parameter files for a process restart uses misleading local names. The first two lines read from the stage-one parameter file hold the administrator user name and password, but the code calls them an Exchange server name and a user password. The fourth value passed on is named as a host, and the other caller calls it a domain name, though it is the sub-user password slot. Rename these so they say what they hold, the same way in both callers, with no change in behaviour.

In WriteParameterFile the code starts several locals as empty strings, then reads fileName_Proc1 line by line if it exists. Case 0 goes into exchangeServerName and case 1 into userPassword. Later these go to BatchManager.CreateBatchParameterFile along with userName from the SubAdminUserName app setting, a host local that is never filled, hostFqdn and startingKind. The comment above the read also talks about an Exchange server name. None of this matches what the file holds: the first two lines are the admin user name and password, and the empty fourth argument is the sub-user password position. A maintainer reading this would think the restart path carries a server name it never carries.

I'll rename the locals to adminUserName, adminPassword and subUserPassword, and fix the comment to say that the admin user name and password are being read. The other caller builds the same parameter file and passes domainName, also empty, in that fourth slot, so I'll rename it to subUserPassword too and keep the two callers in step. I could rename the parameters of CreateBatchParameterFile as well, but that is a wider edit. Its parameter names probably need a look to confirm they match this meaning.

This is a rename only. Every value is read and passed in the same order, and the fourth argument stays an empty string in both callers, so the files written should be byte-for-byte the same. A test should feed a known stage-one file through WriteParameterFile and check that the output files match what the current code produces, including when the source file is missing.